The draw routine for the bar-style widget style works: it draws a three-piece background and then a three-piece fill sized by the fill fraction. But its locals are called num, num2, num5, num11, width2 and offset2, so a reader has to trace every assignment to see which is the frame offset, which is the gap between the caps and which is the fill width. The comments repeat these names as well. I want each of them to have a name that says what it holds and the comments to match, with drawing output exactly as it is today.

Today the method pushes the effect's batch states and sets num to zero. When the sheet carries background frames, it draws the left cap, then a middle piece of width num2, which is size.Width minus the widths of frames 1 and 2. It then draws the right cap at an offset built from frame 1's width and num2, and sets num to 3. After that, num5 is computed as (int)(size.Width * b). If num5 is positive and the sheet has more than two frames, the fill is drawn from frames num, 1+num and 2+num. width2 is reused as the draw width for each fill piece, num11 is the width of the right fill piece, and offset2 positions the middle and right fill pieces.

Nothing here is broken. The trouble is that the names carry no meaning. num is really the index shift for the fill frames, 0 or 3. num2 is the width of the background middle. num5 is the fill width. num11 is the right piece's width. width2 is whatever width the piece currently being drawn gets. The comments even say things like "num2 is the space between the two background caps" and "the fill uses frames num, 1+num and 2+num", which shows the names needed explaining. So the names become fillFrameOffset, middleWidth, fillWidth, rightPieceWidth, drawWidth and fillOffset, and the comments that spell out the old names get rewritten to use the new ones.

This has to stay a pure rename. Restructuring is tempting, for example pulling the three-piece draw into a helper, since the same Size/Frame/Draw sequence repeats six times. But that would change the shape of the code together with its names and make it harder to confirm that nothing moved. The same goes for any thought of computing drawWidth fresh for each piece instead of reusing one variable. I keep the reuse exactly as it is. I also leave width, height, draw_color, offset and b alone. Those names are already readable enough, or b probably comes from outside this block, and touching them widens the change for little gain.

The main risk is a collision or a missed occurrence. offset already exists inside the background block, and fillOffset lives in the nested fill block, so the two stay distinct. width and height are kept, so rightPieceWidth and drawWidth don't shadow anything. Every read of num must become fillFrameOffset, including the plain Frame = num for the middle fill piece. I also have to catch the offset2.X reassignment before the right piece is drawn. A missed one would either fail to compile or silently pick the wrong frame, so I'll grep the method for the old names afterwards.

This goes alongside the same kind of cleanup elsewhere. A lambda parameter obj becomes position. Event handlers take (sender, e) instead of (arg1, arg2). The scene builder's obj locals and parameters become result, sceneObject and target. None of those affect this method. They just keep the naming consistent across the tree.

A test should pin down that rendering is unchanged. The worked numbers in the comments make good cases. At width 200 with caps 10 and 12, the background middle is 178. A fill of 6 against a 10-wide left piece draws 6. At width 200, the middle fill piece is capped at 178. A fill of 195 on 200 with a 12-wide right piece draws 7 for the right piece. I should also cover both sheet shapes, with and without background frames, so fillFrameOffset is checked at 0 and at 3, plus a zero fill where nothing in the fill branch is drawn.